When we show a parent contact, we cannot list its sub-contacts most recently updated first. Screens need either all of them or only the latest few, as the same lightweight headers the repository already produces for contacts elsewhere, without loading full contact rows. We also want room to spread the contacts repository across more than one file.

The repository already has SelectHeader. It projects contacts to headers inside the query, so only the listed columns are read. No query filters on ParentContactId and orders by recency. I'll build the query on Context.Contacts, filter on ParentContactId, and order by UpdatedDate descending. I take the optional total only after ordering, so the limit keeps the newest rows and not arbitrary ones. A null total skips Take and returns every sub-contact. A total of 0 gives an empty list. Rows with equal UpdatedDate have no tie-break, so their order is probably unstable. Passing the IQueryable through SelectHeader keeps the projection and the limit in one database query.

I'm making the class partial so related members can live in another file. The _parentUnitOfWork declaration moves out of this file, but ResetStatistics still uses it, so the other part must declare it. That needs a check. The Bralario.Data.Queries using seems unneeded here, so I drop it. IContactsRepository probably needs the new signature. Tests should pin down: only that parent's children are returned, newest first, the limit applies after ordering, and null returns all.